Several test classes each carry their own copy of the same "set a value on the server via main_status and store the reply" helper. One crystal-setting helper exists twice, with copies under other names elsewhere. The copies should become one shared helper that every test uses, so they can't drift apart.

This test class has a private SetCrystals(int) that calls CommunicationUtil.MainStatus with a "crystal_free" parameter, stores the reply through SetMainStatus, and spins RunUntil until the callback fires. Another test class has the identical method, and a third has the same body under the name SetOnServer(key, value). ServicesJobTests and CommunicationJobTests have their own SetOnServer and FetchStatus. CommunicationJobTests' version doesn't even store the reply, so the copies have already drifted. I'm moving SetOnServer and FetchStatus into the shared test helper class next to RunUntil and Find, making them public, and having SetOnServer return the stored status so ServicesJobTests keeps working.

The shared version uses the storing behaviour. CommunicationJobTests now also stores the reply, and I should confirm its assertions still hold. Here the call becomes SetOnServer("crystal_free", 1), with the same effect as before. The Dictionary import in each file may no longer be needed, and the existing infinity and friend-slot tests should pass unchanged.